The till tests include a quantity-dialog check that does not test what the cashier sees. It reaches into private fields by reflection, picks the last open overlay form, and wires and shows the dialog by hand to mimic activation. It is brittle and ties the suite to internals and window state. It should go, leaving the remaining till tests as they are.

The test `TheQuantityDialogAnswersTheCashierAfterItClosesItsOverlay` grants the M104 permission, scans a product, and triggers `MenuAction`. It then takes the last `TransparentFormExt` from `Application.OpenForms` and reads its hidden `_form` field to get the `QuantityDialogForm`. It sets `form.Owner`, calls `form.Show()`, writes "3" into the private `txtQuantity` control, and invokes `OnOkClick` by reflection. Only then does it call `page.Unload()` and assert the order quantity is 3. Almost every step depends on private member names and on which forms happen to be open. It also replays by hand what the overlay is supposed to do when it is activated, so the test checks my imitation of the flow more than the real flow.

Patching it still leaves it bound to internals. Rewriting it properly probably needs a seam in the dialog code, and that belongs in separate work. So I am deleting the whole test method and touching nothing else. The preceding test, which asserts `-8.00m` on the returned amount, and the rest of the class stay as they are. After the deletion the `Hidden` binding flags and the `Invoke` helper may have no remaining callers, so I still need to check that.